The property-binding helper leaves state behind when things go wrong. Binding to a target property that doesn't exist leaves the source's change handler and bookkeeping in place with no targets. If an update throws, the recursion-depth counter stays raised, so later updates can be wrongly rejected. Both paths should leave the helper clean.

In the add-binding path, the code records the source property, attaches `valueChangedHandler_` to it and creates map entries before it looks up the target property. When `Find` returns null for `targetPropName`, it simply returns. If this was the first target for that source property, we are left with a live handler and a `sourcePropToTargetInfo` entry whose `targetInfos_` is empty. So on that early return, when `targetInfos_.Count` is zero, I'll detach the handler with `RemoveValueChanged` and remove `srcPropName`. If the per-source dictionary then has nothing left, I'll also remove `src` from `bindings_`. If other targets already exist, the entry stays as it is.

In `UpdateBinding`, `currentBindingDepth_` is incremented on entry and decremented only at the end. Any exception in between, such as a converter or setter throwing, leaks one level per failure until the `maxBindingDepth_` guard trips on legitimate updates. I'll wrap the body in try/finally and restore the value captured on entry. Restoring that saved value is more robust than decrementing again, and it also makes the existing early-exit paths balanced. The existing decrement can stay, since the finally overrides it. Tests should cover three things. A bad target name leaves no handler registered. A second bad bind for a source that already has targets keeps them. A throwing setter does not reduce how many later nested updates are allowed.